The mechanic progress widget has two visible faults. Behind the fill it shows the item's own sprite where the ingredient's silhouette belongs. And if the widget is shown again while it is still hiding, it can end up switched off or shrunk; after a full hide, showing it immediately can also leave it at the wrong size. I want the silhouette behind the fill, and a reliable full-size widget every time it is shown.

Right now the progress coroutine in WidgetMechanicProgress sets backIngredientImage.sprite to item.sprite, which overwrites whatever silhouette that image held with the real item art. The reveal then copies the back image into openedIngredientImage. The fix is to swap the roles. The coroutine writes the item sprite into openedIngredientImage, and the reveal copies it back onto the back image. The silhouette, which probably comes from MechanicManager's siluetSpriteAssets, then stays visible behind the fill until the reveal. I also want reaching 100% to fall through to the reveal after its 2.5 second wait, while a lower target ends the sequence. Show does not touch a running hide tween today. That tween's OnComplete probably deactivates the object, and the hide probably leaves the scale below one, so an immediate show keeps a shrunken widget.

Show should therefore call DOTween.Kill(transform) first. On the immediate path it should also set localScale to Vector3.one. The test scene currently registers a null silhouette, so MainSceneBuilder needs a real sprite named "Silhouette". The tests then pin two things. First, the back image carries that sprite after the widget is shown. Second, showing, hiding and showing again after only 10 steps leaves the widget active at unit scale, and an immediate show after a completed hide also returns it to unit scale.